The gambit unlock scripts in Sytavio.CHE reach Sytavio.Core types through a leftover "blu" namespace alias. In some files it sits next to a plain using directive for the same namespace. This makes the code inconsistent and confusing to read. References should use Sytavio.Core directly, and behaviour must not change.

In this file, the CreatureOfTheDepth unlock check already imports Sytavio.Core with a normal using directive. It also declares `blu` as an alias for that same namespace. Both the increment of CreatureOfTheDepth_Unlock and the comparison against m_FallingPieceCountToUnlock go through `blu.DataManager.Instance.Data`. The alias adds nothing, since DataManager already resolves through the existing import. The name is also unclear. Several sibling unlock scripts use the same pattern, so I'll clean them up together. Where a file has only the alias, I turn it into a plain `using Sytavio.Core`. Where both exist, I drop the alias. I am deliberately not adding new aliases or fully qualifying the names. Plain imports match how the rest of the namespace is written.

The logic stays exactly the same. The early return for missing or non-white pieces stays. The `<` threshold check stays, and so does the call to Unlock(). The only real risk is an ambiguous name, for example a DataManager or SingletonMonoBehaviour also existing in Sytavio.CHE or UnityEngine. A compile check will catch that. I also still need to search the project for any other `blu.` references. There is no new behaviour to test. Existing unlock counts and thresholds should behave the same.